The method-resolution path in the .NET gateway passes a bare literal 0 as the lookup mode to findMember in all three of its branches. That hides what kind of member lookup is intended. The calls should state their intent clearly so readers and future edits don't misread or break the lookup.

In this block, the target class is chosen one of three ways: the runtime type when the declared class is System.Object, the declared className when obj is null or compatible, and otherwise the runtime type. The branch then calls findMember(name, methodName, 0) and checks whether the result is a MethodInfo. The third argument is a mode selector, and a raw 0 says nothing about which mode it is. My understanding is that 0 means "any member kind". If so, the named constant FIND_ANY should carry that same value, so behaviour stays the same and only readability improves. I still need to confirm that FIND_ANY exists and equals 0, and that no other constant also maps to 0 with different intent.

All three branches have to change together so the lookup mode stays consistent. Any other findMember call sites that pass 0 should also be checked. A test should confirm that instance and static methods still resolve through each branch: a System.Object-declared argument, a null obj, and a mismatched runtime type. In every case the result should still come back as a MethodInfo where it did before.